The 440ms minimum cycle time is written as a bare literal in many places: goal bounds and validation, the settings inputs, feedback's total delta, and the trend chart. These copies can drift apart. The floor should be defined once and every use should refer to it, so changing it is safe.

Right now LowerBound returns Math.Max(440, target - tolerance), and Validate throws when target is below 440. The settings dialog's target input also uses 440 as its minimum, and so does its fastest-cycle check. Feedback computes TotalDeltaMs against 440L, and the trend chart uses 440 for its initial min/max, for skipping target and tolerance lines, and for the goal line. All of these mean the same floor, so I'll point them at one value, TrainingOptions.MinimumCycleMs, instead of just swapping the literals in this file. That constant probably belongs on TrainingOptions because that type already holds the target settings. It needs to stay a long-compatible integer, because it is compared with longs here and must also convert to decimal in the required-minimum math.

I'm leaving the Korean messages that say "440ms" unchanged. They would need separate formatting if the value ever changes. Behaviour must stay identical, so a test should pin down that LowerBound(500, 100) still gives 440 and that a target of 439 still throws while 440 is accepted.